A trade record holds entry price, exit price, direction and share count, but it offers no way to ask what the trade earned. Callers want the dollar profit across all shares and the percent move relative to entry, both signed correctly for long and short trades.

The class has Long, EntryPrice, ExitPrice and a public Shares field that the sizing method sets, defaulting to 1. Anything that wants a trade's result has to redo the direction flip itself, and that invites sign mistakes on shorts. I'll give the trade two small methods. One returns the per-share move (exit minus entry for a long, entry minus exit for a short) multiplied by Shares. The other returns the same per-share move divided by EntryPrice and scaled by 100, so it is independent of share count. I'm using methods rather than stored fields because the prices and Shares can change after construction, and a computed value cannot go stale.

A zero entry price would divide by zero in the percent method, so it returns 0 in that case. The dollar method needs no such guard. Tests should cover a winning and a losing long, a winning and a losing short, Shares greater than 1 in the dollar figure only, and EntryPrice of 0 giving 0 percent.